Links to attachments that go through the reference map are built by hand in more than one place. Each caller concatenates its own "ParentAppletId=…&ReferenceId=…" query for ShowAttachment and DownloadAttachment. The query format should be defined once, so the pages that serve attachments and the code that links to them cannot drift apart.

Right now CmdAttachmentsIdToUriMap.Add stores the uri, display name and mime type under a new Guid and returns that Guid. Every caller then builds the query string itself from VContext.InstanceId and the Guid. In this file the non-fileserver branch does that into `query`, and the attachments grid in another file does the same before appending to ShowAttachment.aspx or DownloadAttachment.aspx. The map already receives the applet id in its constructor, so it has everything the query needs. The knowledge of how ShowAttachment and DownloadAttachment look a document up belongs with the map, not with each caller.

I'll make the constructor keep the applet id and have Add return the finished query string instead of the Guid. Callers then assign it directly. Get still takes a Guid, so lookups are unchanged. Changing Add's return type means every caller has to be updated. I should search the project for any other uses of Add that expect a Guid. A test should check that Add's result carries the constructor's applet id, and that the ReferenceId in that result resolves through Get to the registered uri, name and mime type.